The collection classes for load cell assignments, scales, analog outputs and load cells cast their dictionary values to the element type before checking dirty state or sending to the indicator. The dictionaries are probably already strongly typed, so the casts are noise. Remove them without changing behavior.

The IsDirty getter folds over m_LoadcellAssignments.Values with Aggregate, OR-ing each entry's IsDirty, so it visits every assignment even after one is dirty. SendToIndicatorImpl uses All, which stops at the first assignment whose SendToIndicator returns false. Both first call Cast<LoadcellAssignmentData>(). If m_LoadcellAssignments is declared with LoadcellAssignmentData as its value type, as m_Loadcells is with LoadcellData, the cast returns the same collection and does nothing else. I still need to confirm that declaration. If the values are typed as a base class, dropping the cast either breaks the build or, if IsDirty or SendToIndicator are hidden with `new` rather than overridden, quietly calls different members.

I'm applying the same cleanup in the scale, analog output and load cell collections so they stay consistent. I'm keeping Aggregate and All rather than switching to Any, because that would change which elements get visited. Tests should check that IsDirty is false with no dirty entries and true with one. They should also check that a send failing partway skips the later entries and returns false.